When some spice slots are not bought, a generated order can repeat a spice, or lose one, for spices that come after a locked slot. An order of up to four spices should get as many distinct spices as it draws, whichever slots are unlocked.

In `GetNewOrder`, each drawn value is a rank among the unlocked spices. The inner loop bumps that rank while it equals an earlier entry, but the earlier entries it compares against are in `generated`. That list probably holds slot indices after the rank-to-slot mapping (Mu 0, Ro 1, Mo 2, BP 3, SP 4, skipping locked slots). With no locked slot before it, rank and slot index match, so the check works. Past a locked slot they differ. With Mo locked, for example, rank 2 becomes slot 3. A second draw of rank 2 then finds no match and gives a duplicate. A draw of rank 3 matches the stored 3 and gets bumped for no reason.

I'll keep the already-used ranks in their own list and check against that. Each rank is appended once its bumping is finished. `generated` keeps whatever other role it has, which I still need to check. A test should buy only the two powders and draw many four-spice orders. It should then check that about a quarter of them contain all four spices, the rate expected when duplicates are impossible.